The query that selects products for Imendes processing leaves out products that have no ProdutoImendesDR row yet. The qualifying rule says a product with no Imendes row should still be picked up, so these brand-new products never get processed. They should be included.

Right now `db.join` joins the product table to `ProdutoImendesDR` with an INNER_JOIN on `Ide` = `Produto__Ide`. Any product without a matching Imendes row is therefore dropped before the WHERE clause runs. The comment below the join says a product qualifies if it has no iFood-independent Imendes row yet, a null row, so the filter clearly expects nulls on the Imendes side. The inner join makes that case impossible to reach, and it is exactly the case that needs work.

The fix is to make that one join a LEFT_JOIN, which keeps the Imendes columns null when no row exists. The CESTDR join stays INNER: it hangs off the product's `CEST`, not off Imendes. I still need to check that the selected `ProdutoImendesDR.allFields()` can be mapped when null, since the DR hydration may assume values. A test should include a product with no Imendes row and confirm it is returned.